The shared model and common libraries have renamed several enum members and moved some helpers: piping system types, indoor unit types, pipe diameter kinds, pipe dimension units, reducer-setting modes, and the logger's location. This piping-diameter selection helper still uses the old names, so the project no longer builds. I want it to compile against the renamed members with exactly the same sizing behaviour as before. That covers main, branch and indoor pipe sizes, the upsizing rules, and reducer selection. Existing projects must produce the same pipe diameters and reducer models after the rename.

This helper selects pipe diameters for the outdoor main pipe, branch legs, pipes to indoor units and AHU kits. It then picks branch joints and reducers. Much of the logic depends on enum values. The increase flags apply only for four piping system types, currently G_Type, U_Type, PE_Type and U_NEC. P1_Type gets the longer branch-to-IDU limit and the 9.52 gas step-up. DVM_S indoor units count as capacity 5. GetValue is called with DiaType.GaseLow, and sizes are read as text through PipeDimensionUnit.Inch. Reducer matching branches on RE_Set.ManualRE and RE_Set.AUTO. Errors go to Logger, which comes in through a using of VRFCommon.VRFHelper. None of these names exist any more in the shared enums, so the file fails to build.

This is a rename, not a behaviour change, so I replace each reference with its new member and leave the surrounding logic alone. The four increase types become HP_G, HP_H, HP_I and HP_J, and P1_Type becomes HP_K. DVM_S becomes XRZ, GaseLow becomes GasLow, and Inch becomes Decimal. ManualRE becomes NS_RE and AUTO becomes S_RE. I pair them in the order the old names appeared. That pairing is only as good as my reading of the enum definitions, so I need to confirm each pair there before trusting it. A wrong pairing would still compile and silently change which systems get upsized.

For the logger, I qualify the calls as VRFHelper.Logger.Log and drop the VRFCommon.VRFHelper using. A bare Logger is probably ambiguous or unresolvable with the new layout. Qualifying it at the three call sites keeps the existing using of VRFCommon sufficient. I also drop the usings that nothing here needs any more: VRFModel.New, VRFModel.Project, VRFProject.Enum and VRFProject.GlobalsHelper. I could keep them or add aliases for the old names instead. That would leave stale names around and hide the real mapping, so I won't.

The riskiest part is the unit change. Several decisions compare the dimension text literally against "9.52" and "9,52". Others feed it to double.Parse and Convert.ToDouble, which depend on the current culture. That covers the P1 gas step-up, direct port matching, the first-port-at-least-pipe-size search, and the First/Last neighbour lookups. The sibling helper replaces Millimeter with Decimal for the same kind of check. So I need to confirm that Decimal renders the same digits and separator that Inch produced here. Otherwise, for example, the 9.52 comparison never matches and the gas pipe is never stepped up. The existing comments still talk about inches. I'll check whether they still describe the text correctly.

The same rename reaches the other piping helpers. In them, Gas_Low and Gas_High become GasLow and GasHigh, the hybrid types become UM_S1 and UM_S2, and the PipeType members used with GetOutdoor_HW get new names. Any remaining reference to the old members elsewhere in the project will also need updating before the build is clean.

Tests should lock down outputs, not names. Before and after the rename, they should check the following. Main and branch sizes with increase flags for each of the four increase types, and with the flags forced off for another type. The HP_K branch-to-IDU limit: 15 m is not upsized and 15.5 m is. The 9.52 gas step-up on HP_K only. An XRZ unit contributing capacity 5. Reducer selection in S_RE mode, in the non-S_RE fallback, and in NS_RE mode, where PipeDia stays "0". The fallback should be tested under both "." and "," decimal cultures.